The heat pump characteristic interpolation gives wrong COP and electrical power values. The points over source temperature come out in descending order, while the sink-temperature points come out ascending, and the interpolation receives the points in whatever order they are sorted. The flat bin list is also split into a source-by-sink grid with the wrong sink count. Both orders should be ascending and the grid should match the actual sink groups.

Today the method that collects the source-temperature points (ftheta_source_i against fCOP_t_x_i or fp_el_x_WP_i) sorts them with a comparer that returns -1 when left.fx is greater. That gives descending order. The comment even calls this deliberate and the reverse of the sink sort. But the interpolation takes the points in the order it gets them, and it probably assumes ascending x like the sink path does. So the source curve is walked backwards. I am flipping the comparer so smaller fx sorts first, and rewriting the comment to say both orders must stay alike. I prefer this to reversing inside the interpolation, because then every caller hands over the same ordering.

The other part is the grid layout. sourceCount is dataPerBin.Count divided by sinkCount. The layout comment describes sink groups times source points, so the divisor should be the number of sink groups actually built, dataPerSink.Count. sinkCount may not equal that, and then the row width is off and entries shift between sinks. The existing fallback for a result of zero still keeps at least one source point. Whether dataPerSink can be empty at this point still needs a look.

Tests should check that source points come out ascending and that a case like 6 bins over 2 sinks yields 3 source points per sink.